The Parasol boss tests build each boss by hand from hand-made GameObjects, pools and prefabs, so they drift from what the real run does. Each boss should instead come from the example's Parasol run, brought in by its own boss wave at a chosen security level. That way the tests exercise the real fence, intro and behaviour tree.

Today the boss tests build their own world. BossWorld.Run and BossWorld.Boss create a body with the boss script, and each minion, bubble floor, wave and tentacle pool is put together in code. None of the run's own wiring is exercised: the wave that spawns the boss, the fence it raises, the intro talk that pauses play, and the behaviour tree the prefab carries. The affix and enemy helpers are already moving to the real Parasol run, and the boss tests should follow. I'll add a small helper next to BossWorld. It enters a fresh temp save directory through Session.Enter for "Parasol" at a given level, defaulting to 3. It lets the caller tweak data first, then cuts Parasol_waves' F_dt_waves down to the single Wave_boss_<boss> template. It waits until gm.boss_infos has an entry and returns it.

I cut the wave list inside the data callback rather than patching the spawner afterwards, so the run starts with only that wave. I'm also adding an Intro wait, which holds until the BehaviourTreeOwner is enabled and GameManager isn't paused, plus a lookup for the Boss_fence. The timeouts are 30s and 10s. Tests should pin down that the boss arrives with its fence up and its intro running. Once the intro ends, its tree should play its patterns in turn.